The titan-browse panel in battle setup still uses the old names for the portrait lock states (unlocked, used-and-won, used-and-lost). The portrait enum's members are being renamed, so this panel must follow to keep building. Each titan's portrait should show exactly the same state as before.

SetupPortraitPanelForTitan starts every titan as PortraitPanelSymbol.TitanLockedType.NotLocked. It switches to AsGuest when Settings.GetTitanLevel returns zero or less. For a titan listed in Settings.UsedTitans, it picks AsUsedAndWon or AsUsedAndLost based on the entry's Won flag. The enum's members are being renamed, so these three references have to become AsUnlocked, AlreadyUsedWin and AlreadyUsedLost. AsGuest keeps its name here. The same kind of renaming probably reaches other enums too, such as the squad spend state and the substat display type, and other call sites need to be updated alongside. I could keep the old names in the enum as obsolete aliases, but that leaves two names per state. Updating the call sites keeps a single vocabulary.

The decision logic itself stays the same: the level check, the UsedTitans null and key checks, and the Won branch. Only the enum member names change. It is worth checking whether PortraitPanelSymbol or any serialized data relies on the member names or numeric values. A test should cover four cases and check the state each portrait receives: an unlocked titan, a titan at level zero, a used titan that won, and a used titan that lost.